The icon-making form has several spots where the code is written in a roundabout way that makes it hard to read and easy to break. Messages and the color label are put together from pieces joined with `+`. List items are turned into strings by appending an empty string. A simple count of checked boxes goes through an extra conversion. The loops over the frame-size checkboxes hard-code the last index instead of following the array's real length. I want this section tidied up with no change in behavior, so that adding or removing a frame size later does not mean chasing loop bounds through the file.

Right now the form builds strings in a mixed style. The load-error message in `ImageLoad` glues literal pieces to single-value interpolated strings with `+`. The color label gets "#" plus three separate `X2`-formatted interpolations. In the save handler, list items are turned into file names with `Sources.Items[i] + ""`. The count of selected sizes comes from `FrameSize.Sum` with a block-bodied lambda wrapped in `Convert.ToInt32`. The `frames` array starts as `default(Bitmap[])`. Both the save loop and the loop that creates the checkboxes run `i` from 0 through a literal 7.

None of this is broken today. The hard-coded 7 is the real risk, though: it quietly assumes `FrameSize` holds exactly eight entries. If someone changes that array's length, one loop either skips checkboxes or runs past the end. Tying both loops to `FrameSize.Length - 1` keeps the existing `<=` shape and the same eight iterations, and follows the array if it ever changes. I'll fix both loops together so creation and reading can't drift apart.

The rest is cleanup. Merging the error message into one interpolated string keeps the same text: quotes around the file name, then " error: " and the exception message. The color text becomes one interpolation with the same `#RRGGBB` output. `Sum` over an int selector already returns int, so the `Convert.ToInt32` and the block body can go, leaving `a => a.Checked ? 1 : 0`. The cast on `Tag` loses its extra parentheses. `default(Bitmap[])` is just null, so I'll say null.

One edge case is switching `+ ""` to `.ToString()`. Concatenation quietly turns a null item into an empty string, while `ToString()` on a null item would throw. I doubt the list ever holds null, since items are file names, but I should check how `Sources` is filled before relying on that. For ordinary string items the result is the same. The `Tag` unboxing to int assumes every checkbox tag is a boxed int, exactly as before.

Nothing outside this file should need changes. To check, I'd confirm that an icon saved from one source with a given set of checked sizes has the same frames, in the same order, as before. A multi-source save should still give one frame per list item. The color label should read `#` plus six uppercase hex digits after picking a color. A failed load should still show the same error text. I'd also make sure all eight size checkboxes still appear and are read.